The 7200-second default command timeout is written as a bare number all over the database layer: in default parameter values, in explicit arguments, and in the check that decides whether a requested timeout overrides a command's existing one. Because the copies can drift apart, changing the default, or even checking it, means hunting every occurrence. The default should be defined once and referenced everywhere, with no change in behaviour.

Right now 7200 shows up in many places. In this file it is the timeout passed to ExecuteScalar for the deadlock report query, the default of the timeout parameter in the command-building helper, and the value always handed to AssignCommand. The extension and helper classes repeat it in their ExecuteNonQuery, ExecuteScalar, ExecuteDataTable and ExecuteReader defaults, and in the Query overloads. The riskiest copy is in AdjustTimeout. It compares the requested timeout against 7200 to decide whether to keep the command's existing timeout. If some caller's default ever stopped matching that literal, a timeout the caller never set would start overwriting commands.

I'm replacing every copy with a single Sql.DefaultTimeout constant. It has to be a const so C# accepts it as a default parameter value. The value stays 7200, so behaviour is unchanged. The existing comments still say 7200 and probably should mention the constant instead. A test should check AdjustTimeout's existing rules. A command at 30 gets the default. A command at 60 keeps 60 when the default is passed. Any other requested value always overwrites.